The XML serialization helpers for prescriptions have some naming problems that make them harder to read and maintain. The generic Serialize method's parameter is misspelled as serializabileObject. DeserializeFromPath takes a file path but calls its parameter xml, which suggests raw XML content. Both deserialize helpers also store the result in a temporary local that serves no purpose. These should read cleanly, with no change in behavior, matching a wider tidy-up across the codebase.

Serialize<T> takes its object as serializabileObject and passes it to serializer.Serialize, with or without ns depending on whether ns is null. DeserializeFromPath<T> opens a StreamReader on its string argument. That means the argument is a file path, but it is named xml. Next to the string-based helper, which wraps its xml argument in a StringReader, that name is misleading. Both helpers cast the deserialized result into a local called deserializeObject and then return it.

I'll rename the parameter to serializableObject and DeserializeFromPath's argument to path, and return the cast result directly. Renaming a parameter is safe for positional callers. Any caller passing serializabileObject: or xml: by name would break at compile time, so I need to search for named-argument uses. The sibling JSON helpers' parameter rename and the direct-return cleanup in the token code follow the same pattern. Behavior stays the same: the ns null check, the writer flush and the reader disposal do not change. No new test is strictly needed. An existing round-trip test should still serialize an object and read it back from a string and from a file path with the same result.